Pre-building the learner and catalog pages in CachePages can crash or corrupt the view tree when it runs off the main thread. A binding may parent a view while its constructor is still adding children. The cached pages should be built without this race, and the data fetch should still start.

Right now CachePages gets the INavigationService and, on whatever thread calls it, instantiates views for a new LearnerPageViewModel and a new CatalogPageViewModel. It stores each through SetCachedPages under the view model's type name, then calls FetchDataFromServer. If the caller is a pool thread, which is probably common here, the view constructors run there. Bindings apply on the main thread, though. So a binding can attach a view to a parent while the constructor is still adding to it. That is a cross-thread race on the element tree.

I'll wrap the two instantiations in Device.BeginInvokeOnMainThread and leave FetchDataFromServer where it is, so the network work doesn't block the UI thread. The page caching becomes asynchronous. Anything that reads the cached pages right after CachePages returns may find nothing yet, so those readers still need a look. A test should call CachePages from a background thread and check that both views get built on the main thread and end up cached.